Saving and loading still misbehave in three ways.

On a device set to Polish, the saved quit time and decimal values are written in that locale's format and not read back correctly. Time away, and so offline income, comes out wrong.

Loading a cloud save also keeps fans earned after that save was made, instead of restoring the saved state.

When a cloud save cannot be written, the player is not told it failed.

All three should behave correctly and be covered by tests that fail if they break again.

The existing time-away test starts a registered session, moves `Player.serverTimeOffsetInSeconds` back an hour, quits, and restarts. It then checks that `OfflineIncomeManager.Instance.lastSecondsOffline` lands between 3595 and 3610 and that the offline income panel shows. It only ever runs under whatever culture the test host has. The save path writes each value with `value.ToString()`, which formats dates and decimals in the current culture. Under pl-PL the quit time is therefore stored in a Polish-formatted string. Reading it back probably fails to parse or parses into the wrong time, so the offline duration is off. The same `ToString()` appears both in the single-key setter and in the loop that writes the whole dictionary to PlayerPrefs.

The fix is to write values with `Convert.ToString(value, CultureInfo.InvariantCulture)` in both places. Date parsing should use a round-trip style, as the iOS review prompt will. I prefer this over changing the culture globally at startup, because that would also change how numbers are shown to the player. Other date parsing elsewhere in the project still needs a look for the same issue.

For the test, I turn the fact into a theory with an invariant-culture case and a pl-PL case. Each case uses its own nick, "Zapis3" and "Zapis4", so the registrations don't collide. The test sets `CultureInfo.CurrentCulture` and restores the device culture in a `finally`, so a failing assertion cannot leak Polish formatting into later tests. The pl-PL case is the one that pins the bug down.

The cloud-load test already restores money to 4321. I also want it to show that a load replaces state rather than merging into it. So after the cloud save I set fans to 7, load, and assert fans is 0. If loading only overwrites the keys present in the cloud data, this assertion catches it. The game code may need to clear local state before applying the cloud data; that still needs checking.

The last case is a cloud save that cannot be committed. The simplest reliable way to make the write fail is to create a directory where `cloud/savegame.dat` should be. The test skips the tutorial first so the settings are reachable. It then opens Save, confirms the question dialog, and runs for two seconds. It asserts that the cloud information popup contains "Nie udało się nadpisać stanu gry". For that text to appear, the save code probably has to stop treating the write as fire-and-forget and instead report the exception to the UI. That path still needs a look. The test should show that the failure is reported to the player rather than lost.